Every test file builds its scene objects with its own private helpers: GUI-layer objects, meshes, texts, tap buttons wired to an action, the foreground camera, item prefabs and reading the save file. The store tests repeat the tap-input wiring by hand in several places, and their save-file reader opens the file and never closes it. The copies already differ from one another in small ways, such as which layer an object gets. I want the store tests to build their scene from the one set of shared test builders, so all test files make the same objects the same way. No store behaviour or assertion should change.

The store tests define their own Obj, Mesh, Text and Button<T> helpers. Obj always puts the new object on the "GUI" layer and parents it, Mesh adds a MeshRenderer, and Button adds a BoxCollider, the action and an InputAction set to object selection, left mouse and a TAP touch. The same InputAction wiring is also written out by hand in Slot, for the store tab and for the exchange button. Saved reads one key of the save data with File.OpenRead and never disposes the stream. Other test files have near copies: the crew tests' Obj takes the layer from its parent, and the panel tests' Tappable never sets the touch type. The helpers drift because each file owns its own copy.

The shared test world is becoming the one place these builders live, so the store tests should use it. GuiElement, GuiMesh and GuiText replace Obj, Mesh and Text. Tappable replaces both Button<T> and the hand wiring: there is a generic form that adds the action, and a form that takes an action already on the object, which suits the slot's SendMessage and the SwitchToExchange button. ForegroundCamera replaces the FG camera setup, RegisterItemPrefab replaces the prefab loop, and SavedData replaces Saved. After that the System.IO using has no use here, but SimpleJSON stays because the tests still read JSONNode values. I could keep thin local wrappers to limit the churn, but they would only bring the duplication back, so I call the shared builders directly. In the menu loop I pull the main-or-settings holder into a local, because the call is longer now.

Collider handling is the edge case to watch. The back button is not tappable, so it still adds its BoxCollider explicitly. The exchange button adds a MeshCollider before it becomes tappable, and the test asserts that this MeshCollider gets disabled. The panel tests also size a BoxCollider before calling the shared helper. So I need to check that Tappable adds a collider only when the object has none; otherwise the exchange button would get a second collider, which the assertion on the MeshCollider does not read.

Layers and positions need the same care. The store's Obj set the GUI layer even for root objects with no parent, such as StorePanel, Tabs, Menu and the BuyPrompt prefab. GuiElement must do the same with a null parent, and not fall back to a layer taken from the parent. Obj's optional z, used for the prompt at -3 and the menu at 5, must carry over. Button<T> was called with an explicit y of 0, which the new calls drop, so GuiMesh's y must default to 0. The tap needs touch type TAP, so the shared Tappable has to set it just as the old Button did.

Nothing outside the test code changes. The shared world also gains a cleanup of its temp save folder at process exit. A reader that leaves the save file open could keep that folder from being deleted, which is one more reason to move to a reader that closes the file.

No new test is needed. The existing store tests are the check: tapping slots, tabs, page arrows, prompt buttons, menu buttons, the hint icon, the borough offer and the exchange button must all behave as before. The saved fatBucks of 80 and then 500, the SafeTool count of 2 and the purchase history of 1 must still read back correctly, and Host.Exceptions must stay empty. If any tap stops hitting, the shared builder differs from the local one it replaced.